The test methods in ColonyTests start with prefixes such as "Job11_", "Job12_", "Job13_", "Job14_", "Job20_", "Job21_" and "Job22_". These look like leftover work-item numbers and say nothing about the behaviour under test. They clutter test runner output and make names longer than they need to be. They also leave readers guessing what the numbers mean. Please drop the prefixes so each test is named only by the behaviour it describes. Test bodies, data rows and coverage should stay exactly as they are.

Every test method in ColonyTests carries a "JobNN_" prefix before a descriptive sentence. Examples are Job11_InTheHostsColonySceneFireJoinsAndYButtonStartsTheMode, Job12_ADeadShipLosesALifeAndReturnsUnderSpawnProtection and Job22_WhenEveryLifeIsGoneTheScoresAreRankedSavedAndTheMenuLoads. The part after the underscore already describes the behaviour completely. The number adds nothing the reader can use, and the file gives no explanation of what "Job13" or "Job20" refers to.

The prefix is probably a grouping key from when these tests were written in batches. It groups the tests by area: joining and controls, ship death and shields, waves and difficulty, enemy behaviour, HUD, pause and game over. But the sentences already express that grouping well. Where ordering matters, the order of the methods in the file still reflects it. So I am simply dropping the prefix. I am not replacing it with something else, such as an area word, nested classes or xUnit Trait attributes. Those would add structure that nobody has asked for. They would also need a decision on category names, and this task only asks that the noise go away.

The rename is purely cosmetic. I am changing only method identifiers. The [Fact] and [Theory] attributes stay as they are. So do every [InlineData] row and the method signatures with their parameters, such as (bool campaign, int wave) and (Type control, Type xbox, string player). The bodies are untouched too. The explanatory comment above WaveNinesXenonAsteroidsBeginAt360SecondsOneAtATime stays where it is, because it describes the data rows and not the name.

I need to check that no two methods collapse to the same name once the prefix is gone. Reading the list, each sentence is distinct, so there is no duplicate. xUnit discovers tests by attribute, not by name pattern, so removing the prefix does not stop discovery. The file also contains helper methods such as Hub, PlayerOneShip, Frames, Field and Four. None of them starts with "Job", so none of them is affected.

Outside this file, the risk is anything that refers to a test by its full name. That could be a CI filter such as "FullyQualifiedName~Job12", a run-settings file, a playlist, or documentation listing the tests. I should search the repository for "Job1" and "Job2" strings and for these method names to confirm nothing filters on them. If something does, it needs updating in the same change, or a filtered run would quietly select zero tests. Tests in other files may use the same prefix convention. Renaming them would be consistent, but that is outside this task, so I will leave them and perhaps mention them.

No new test is needed, because behaviour does not change. The check is that the suite builds and that the same number of test cases is discovered before and after, including every theory row. That count should be unchanged, and every case should still pass. I will compare the discovered test list before and after. The only difference should be the missing prefixes. That confirms that no method lost its attribute and no data row disappeared during the edit.